Each upgrade price array in the weapon shop carries a fourth entry. That entry only exists so the price label has something to show once a track reaches level 3, and no fourth upgrade can be bought. The shop should need just the three real prices per track. A maxed track's label should keep showing the last real price, not a made-up one.

Right now PriceToUpgrade indexes clippingPriceToUpgrade, demagePriceToUpgrade and zoomPriceToUpgrade directly with GetClipSize, GetDemageSize and GetZoomSize. The doc comment says each array needs entries for levels 0 to 3. That forces a fourth price that is never charged, because at level 3 the upgrade button is hidden. If the arrays held only the three purchasable prices, reaching level 3 would index past the end and throw. The bug is in the indexing, so I want to fix it there rather than pad the data.

I'll clamp the index with Mathf.Min(level, 2) for all three tracks, and update the comment to say a level-3 track keeps the last price. The scene setup then shrinks each array to three values. The clipping test's final step, at fill 0.4 with 0 gold, should now expect "300 Gold" instead of "400 Gold". That pins the behaviour at the maxed level: the label repeats the last real price and nothing is thrown.